ChassisScript is littered with redundant float casts: `(float)0.3`, `(float)0.5`, `(float)0.1` and `(float)0` show up in the center-of-mass adjustment, the gizmo radius and the wheel rotation calls. They make simple arithmetic hard to read and look like leftovers from another language. Please tidy the script into idiomatic C# so it reads cleanly and is easier to maintain. Behaviour must stay exactly the same: the same center-of-mass offsets, the same gizmo size and the same wheel spin.

In Start, the script lowers the Rigidbody's centerOfMass on y by 0.3 and moves it back on z by 0.5. OnDrawGizmos draws a sphere of radius 0.1 at that point, and Update rotates the four wheel transforms about x by move_vel. Every value is already a float or is cast to one, so the casts change nothing. `centerOfMass.y` is a float, and casting it to float is a no-op. `(float)0.3` only exists because a bare `0.3` literal is a double and would not assign to a float.

The idiomatic fix is float literals with the `f` suffix: `0.3f`, `0.5f`, `0.1f`. For the Rotate calls, plain `0` is enough, because int converts implicitly to float and move_vel is already a float. That picks the Rotate(float, float, float) overload just as before. I could also cache GetComponent<Rigidbody>() in a field, since the script calls it repeatedly, but that is a separate refactor and I'd rather keep this change purely cosmetic.

On precision, `(float)0.3` rounds the double 0.3 to the nearest float, and `0.3f` is the nearest float to 0.3, so both give the same value. The same holds for 0.5 and 0.1. No other files need to change. A test should confirm that after Start the center of mass sits 0.3 lower on y and 0.5 back on z, and that the wheels still rotate by move_vel about x each frame.